When a card's outline colour is set to lerp with conversion, the outline's transparency gets lost. Any alpha set on _OutlineColor earlier in the same update is replaced by the alpha of the lerped colour. The outline should change hue with the conversion but keep the alpha that was set for it earlier in the update.

Earlier branches in this update already set an alpha on _OutlineColor. After them, when OutlineColorAffected is true, the code lerps between OutlineColorOff and OutlineColorOn by ConversionProportion and writes the result to every material in MeshRenderer.materials. That write takes the alpha from the lerped colour, so whatever the earlier branches chose is discarded. The comment above the block says as much: the overwrite replaces that alpha.

I want the lerped RGB but the alpha each material already has. So, inside the loop and just before SetColor, I'll copy each material's current _OutlineColor alpha into outlineColorT. It has to go per material because their alphas could differ. I'll also reword the comment to say the alpha is kept.

The edge case is a material whose alpha was never set earlier in the update. It now keeps its stale alpha instead of taking the lerped one. A test should confirm that alpha survives while RGB follows ConversionProportion.